The serial port code no longer builds against the current Win32 declarations library. The enum-style names it uses for the CreateFile access rights, share mode, creation disposition and attributes, and for the DCB parity value, have been replaced there. Open() has to compile again and still open the port for read and write, exclusively, as an existing device with normal attributes and no parity.

Right now Open() calls File.CreateFile with FileReadWriteAccess.GenericRead | GenericWrite, FileShareMode.None, a cast of FileCreationDisposition.OpenExisting and a cast of FileAttributes.Normal. It then sets dcb.parity from IO.NOPARITY. The declarations library now exposes these values as constants on the File class: GENERIC_READ, GENERIC_WRITE, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL. Parity now sits under IO.PARITY. Other callers are being moved onto the same names. I will use those constants and pass a literal 0 for the share mode, since "no sharing" is just zero and the OpenFile helper in the utility code already passes 0.

The values passed to Win32 have to stay exactly as they were, so the behaviour does not change. That means exclusive access, open-existing only, normal attributes and parity off. The GetLastError call right after CreateFile stays where it is. Files that import both System.IO and the Win32 namespace will probably need the alias that maps File to System.IO.File, and I still need to check this one. A test should open a real port and confirm that the handle opens and no parity is configured.